In the scene display methods, the local that holds the size of the scene pool is named `index`, even though it is a count and not a position. The very next line picks a random index from it, so a reader has to stop and work out which value is which. The names should make that plain, with the behaviour left exactly as it is.

In both the action and holiday paths, when `GameVariables.gcDisplaySceneOnce` is false, the method reads the `length` of the matching `*ScenesFinal` array into a variable called `index`. It then passes that to `UnityEngine.Random.Range(0, index)` to get `randomizeIndex`, which is used to fetch the scene line. Two nearby names, one meaning a count and one meaning a position, is the kind of thing that leads someone to index with the wrong one. The fix is to rename the count to `length`. That matches what `SetSceneScript` already uses for the same pattern, and the nearby code is being moved toward the same `randomizeIndex`/`currentScene`/`finalScene` naming. I'm not changing control flow.

The existing comment about an empty pool still holds. `Range(0, 0)` returns 0, so indexing would fail, which means the pool must be non-empty. I'm leaving that guard question alone on purpose and not bundling a behaviour change into a rename. There's nothing new to test. The existing behaviour of picking a line and substituting `%p` with the red-tagged prop should stay the same, and a compile plus a quick play-through of both scene types is enough.